The Field wrapper in City.Data is hard to read and easy to break. It allocates and indexes native field heads using a bare 52, it copies read bytes through a throwaway IntPtr temporary, it casts a return value to object when no cast is needed, and the precision setter calls its type code "num". The code should say what it means: sizes should come from the native head type itself, and names should tell the reader what they hold. This has to happen without any change in behaviour for callers.

Field allocates a CFIELD_HEAD with Module1.@new(52U) in its constructor. It allocates another one the same way when it hands its current head off and takes a fresh one. SyncHead finds its slot in the structure's field array by adding _index * 52 to the pointer stored at offset 0x10 of _stru. All three sites assume the head is 52 bytes and repeat that assumption on their own. If the struct definition and the literal ever drift apart, allocation and array stepping go wrong without any warning. Reading the size from sizeof(CFIELD_HEAD) ties all three sites to the type.

This only keeps behaviour the same if sizeof(CFIELD_HEAD) really is 52 under the current layout. I still need to check the struct's packing and explicit size before trusting that. If it is not 52, the change silently alters what gets allocated and where SyncHead lands. I am leaving the raw offsets 24, 36 and 0x10 alone. They describe field positions inside the native layouts, and naming them would mean touching the struct definitions, which is a bigger step. Sibling wrappers such as Point2D and Point3D, and the CSFreeXClsPtr type argument in the geometry net class, have the same kind of literals and get the same treatment.

The other edits are cosmetic. The precision setter's local becomes typeCode, and it still writes only for codes 6 and 7. The bytes read go straight into Marshal.Copy with no intermediate IntPtr. The redundant (object) cast on the new Field returned after ctk is dropped. A test should assert that sizeof(CFIELD_HEAD) equals 52. It should also check that SyncHead resolves the correct head for an index above zero, and that precision is set only for type codes 6 and 7.